Tidy up two readability problems in the URI string helpers of the ZalnoLia extensions. A doc comment contains a run of garbled question marks, and a local variable has an unclear abbreviated name. Fix both without changing behaviour, so the helpers are easier to read and maintain.

The summary comment on the string-formatting helper says it makes a string fit for use as an http GET field string. In the middle it has a run of question marks, probably characters lost to an encoding problem. I am dropping them so the Chinese text reads cleanly. I am not guessing at extra words that were meant to be there. In GetSafeUrlName, the local that holds the last non-empty path segment is called lstgag, and its meaning is unclear. I am renaming it to lastseg, which says what it holds.

This is purely cosmetic. The logic stays the same. It still filters Uri.Segments for entries that are not blank after trimming '/', takes LastOrDefault, returns that segment trimmed of '/', and falls back to uri.Host when nothing is left, as for a bare root path. The variable is local, so no callers need updating. Existing tests, if any, should pass unchanged. A simple check would pin a path URI to its last segment and a root URI to its host.